Several local variables in the CheckAutoUpdate helper code have vague or misleading names. The byte buffer in File2Bytes is called bb, and the accumulated connection string in GetPatchFileServerConnString is called PTconnString1. Readers have to puzzle out what these hold. They should get descriptive names that follow normal C# casing, with no change in behaviour.

File2Bytes opens the file, reads its whole length into a buffer named bb, closes the stream and returns the buffer. GetPatchFileServerConnString parses the connection string into dictConns and then rebuilds a string in PTconnString1 by appending "key=value;" for each entry. Neither name says what the variable holds. PTconnString1 also starts with capitals, unlike the other locals, and carries a stray "1" that suggests a sibling variable that does not exist. I want bytes and patchFileConnString, which match the method names and camelCase locals. The same cleanup is going on in related files, such as renaming UnZipdir to arguments and ret to createdNew, so this file should follow.

This is a rename only. I am not touching the read logic, the parsing rules in the comment about case-sensitive keys, or the output format. Both variables are locals, so no callers are affected. Their local scope means nothing else refers to them. Existing tests or a manual run should give byte-identical output for File2Bytes and the same rebuilt connection string, trailing semicolon included.